Several form classes hide Form.Dispose() with a private parameterless method of the same name. They also name the disposing parameter of their Dispose(bool) override A_0, which makes the cleanup path confusing to read and easy to misuse. The disposal code should read plainly, and its behaviour must not change.

Right now the form declares a private new Dispose() that calls Destructor() and frees components. The override Dispose(bool A_0) calls it when A_0 is true, and a finally block makes sure the base form is still disposed if that local cleanup throws. Because the private method shadows the public Dispose() of Form, a bare Dispose() call inside the class binds to the private helper. A reader can easily take it for the public path, which goes back through Dispose(true). I want to rename the helper to DisposeComponents so it no longer hides anything, and rename A_0 to disposing, the usual name for this parameter. I am keeping the private helper as a separate method rather than folding it into the override.

The same pattern exists in a sibling form and gets the same renames. The other forms only need the parameter renamed, and in Agc the extra local flag copy goes away. The logic stays the same: cleanup runs only when disposing is true, and the base dispose still runs. Any other callers of the old private Dispose() still need checking before the rename. A test should show that disposing the form still runs Destructor and frees components exactly once.